The item loaders hold their split text lines in arrays named like gimmickRoteStringArray. "Rote" is unclear and hides what the array contains. The array should get a plain name that says it holds one line of the data file per entry, so the loading code is easier to read. Behavior must not change.

In GimmickItems, the loader reads Resources "Text/gimmicks" and splits its text on "\n" into gimmickRoteStringArray. It loops to Length - 1, so the empty piece after the trailing newline is skipped. Each line is then split on "\t" into itemsDataArray. The name does not tell a reader that each element is one line of the file. The hint, spare and story loaders use the same pattern with the same kind of name, so I am renaming all of them the same way, for example gimmickDataLines. That keeps the loaders parallel. I am not changing the loop logic.

This is a pure rename. The split, the loop bound and the field parsing stay the same, so the same gimmick items should load. The risk is a reference I miss, and the compiler will catch that. A test can check that the loaded gimmick list is the same before and after the rename, including that the last line before the trailing newline is still read.